The QLink connect services in Brilato.Core cannot work against the net counter model as it stands. Order positions expose their article description only for reading, and they carry no reference PDFs or die-cut. Roll counters can only be fed from the concrete workflow roll ticket, not from the QLink roll ticket contract. The connect layer needs to set these fields and push live roll counts through the counters interface.

Right now IOrderPosition is read-only for ArticleDescription, even though the concrete position class already has a setter. The interface has nowhere to hold the PDFs a position's print is compared against, or its die-cut PDF. AddRoll takes the concrete RollTicket, so a caller holding only a TubeContracts.QLink.IRollTicket cannot add a roll. I will make ArticleDescription settable on the interface. I will add PdfReference as a string array and DieCut as a string, to both the interface and the class. They get no defaults, so they stay null until someone sets them; readers must allow for that, unlike ArticleDescription, which defaults to empty. AddRoll will take IRollTicket instead. I still need to check that it only uses members the contract exposes, such as OrderPosition.

The counters interface gets an UpdateRollCounters(IRollTicket) overload. Since AddRoll already replaces an existing roll's counter or adds a new one to its position, the overload just delegates to it, and I avoid writing a second merge path. It sits beside UpdateRollCounters(int activeLanes), which stays unchanged. The connect services switch their usings to the NetCounters namespace and alias RollState to TubeSystem.Objects.Orders.RollState. RollState also gains the uppercase names as aliases of the existing states. A test should check that calling the overload twice for the same roll leaves one counter holding the latest counts. It should also check that a roll whose position index is new is added to that position.